The RTF report builder has two problems. The first is in the status tick boxes. When StatusID is "1" and the Fld1 value in the row has fewer than four flag characters, building the report throws. The row should print anyway, and any box with no flag character should simply stay unticked.

The second is in two tables: the middle-name table and the table that ends with "Name / Location of branch". Neither is closed before the next paragraph begins, so the RTF that follows can be laid out wrongly. Both tables should be closed properly.

When Fld1 is loaded from the first row of the dataset, it is used exactly as it comes back. The tick logic for the status blocks reads one character of Fld1 at fixed offsets 0 to 3. The comment above that logic says that a Fld1 shorter than offset+1 makes the lookup throw, so a short value stops the whole report.

I will pad Fld1 on the right to four characters right after it is loaded, but only when sStatusId is "1" to "4". I use PadRight(4) because it adds spaces and never shortens a longer value. A space is not "Y", so the missing positions leave their boxes unticked, and the rest of the tick code can stay as it is. The other choice would be a length check before every character lookup, but that repeats the same guard in every status block. Padding once is smaller and harder to get wrong. The comment says this tick pattern repeats in each status block, which is why I apply the padding to status IDs 1 to 4. A null from the database becomes an empty string through Convert.ToString, so it pads cleanly too. I also update the comment so it describes the padding and no longer warns about the exception.

For the tables, the middle-name table and the branch name/location table both call NewParaGraph right after their last PrintInTable, and neither calls EndTable first. The old comment even states that this happens. I will call mrtf.EndTable() before NewParaGraph in both places and reword that comment. It would be worth checking whether other tables in the file also skip EndTable.

Tests should cover these cases:
- StatusID "1" with Fld1 of "Y" renders and ticks only "Central Government".
- A full four-character "YYYY" ticks all four boxes.
- An empty Fld1 does not throw.
- The RTF output closes each of the two tables before the next paragraph starts.